The service's patch handlers for creditor mappings and monthly targets no longer build against the reworked `PatchObject` helper, because the entity type cannot be worked out from the call. They need to build again, with each handler still patching its own entity.

Both handlers call `this.PatchObject(_userSessionProvider, request.Patch)` and rely on the compiler to infer the entity type from the patch argument. The returned object's `Current` and `Original` are then typed. The creditor handler calls `CheckForAllowedChanges` on it. The monthly target handler reads `po.Current.EmployeeId` to build the `EmployeeSetupAccessCheckRequest`. The helper's signature has probably changed so that the patch argument no longer fixes the type parameter, or an overload now makes the call ambiguous. Either way, inference fails here.

I'll pass the type explicitly: `EmployeeCreditorMapping` and `EmployeeMonthlyTarget`. The PayMode services take the same approach with `PayMode` and `PayModeLanguage`, so every caller ends up in one consistent form. I'm not adding overloads or casts. Behaviour should stay the same. A test should confirm that each patch still yields the right entity type and that the access check uses the patched employee's id. Other callers of the helper in the project still need a look.